In the receipt creation handler, the local holding the group-link check result is misspelled as `hasGreoup`. The name should be spelled correctly so the code reads cleanly, matching naming cleanups elsewhere in the treasury cheque code. Behaviour must not change.

Today, for non-guarantee received cheques, `CreateReceiptCommandHandler` calls `HasLinkDetailAccountGroupAsync` on the subsidiary account repository with `linkHesabPersonGrouCode` and `toCashDeskSubsidiaryCode`. It stores the result in `hasGreoup`, and when that is true it sets `toCashDeskDetailCode` to `from.DetailCode`. The only problem is the typo in the local name. That is noise, and it makes the variable harder to search for. I am renaming it to `hasGroup` in both the declaration and the `if` that reads it. Nothing else refers to it, since it is a block-scoped local.

`linkHesabPersonGrouCode` also looks misspelled. It is probably declared earlier in the method, so renaming it would widen the edit beyond this block. I am leaving it for now. No test is needed beyond the existing ones still passing, because the logic and call arguments stay exactly the same. A receipt test would still have to show the detail code taken from the payer when the group link exists.